The search dialog doubles apostrophes with its own private helper when it puts constellation, object type and catalog names into the query filter. Other places that build queries probably do the same thing separately. I want all of them to use one shared escaping rule, so that names containing quotes behave the same everywhere and the rule can be fixed in one place.

The filter builder adds a clause for each non-empty text field, and a magnitude clause when useMagnitude is checked. Constellation, object type and catalog text go inside single-quoted SQL literals after passing through a private static quote method, which replaces each ' with ''. The magnitude clause is numeric and formatted with CultureInfo.InvariantCulture, so it needs no escaping and stays as it is. The trouble is that this helper is local to the dialog. Any other dialog or query builder that needs the same thing probably has its own copy, and the copies can drift apart. I'll move the escaping to a static escape method on eqDatabase, since that class already owns the database access, and delete the private quote here. I prefer this to keeping quote and having it forward to the shared method, because a wrapper would leave two names for one rule.

Other callers that quote by hand still need a look so they can switch over. eqDatabase.escape must keep exactly the current behaviour of doubling single quotes, or existing searches would change. Empty fields are still skipped before any escaping happens. A test should build the filter with a name containing an apostrophe, such as a catalog called O'Neil, and check that the clause holds O''Neil. It should also check that plain names come through unchanged.